The code that fails to get Visio still reports its errors through the old `ProcessNavigatorConstants.enumMessageType.Error` member. That name no longer matches the renamed constants the rest of the project now uses. The cannot-create-Visio and no-Visio failures should be reported with the current message-type member, so the code builds and these failures still show up as error-level events.

In the Visio acquisition routine, `vaoGetWithMsgBox` has two failure paths. In the Case Else branch it sets `visError` and reports `szCantCreateVisio`. In the Else branch it sets `visNoVisio` and reports `szMessage`. Both calls to `gProcessModel.EventProgress.ReportEvent` pass `ProcessNavigatorConstants.enumMessageType.Error`. The shared constants are being moved to `tr`-prefixed names: `enumObjMode.trSolutionXML`, `MessageStatus.trLow` and `trMedium`, `enumLoadStatus.trInvalidMap`. The code that says Visio is not responding now uses `enumMessageType.trException`. So `Error` probably stops compiling, or means something different, once the enum is renamed.

I'll change both calls to `trException`, the same member the not-responding warning now uses, so every Visio-acquisition failure is reported at one level. The return codes and Exit Function paths stay as they are. Other modules that still use the old enum names need a search. A test should confirm that both branches still return `visError` and `visNoVisio` and report an event of type `trException`.